The client always connects to one fixed game server and port, ignoring the tournament setting. That means there is no way to point it at a server on the same machine for local runs or automated login tests. The packet queue is also filled from the receive callback without a lock, so it can race with the main thread reading and clearing it. The client should pick the right server, allow an override, and handle packets reliably.

Right now the connect step builds a TcpClient with a hard-coded host and port 2310. Nothing else decides the destination, so tournament mode and normal play reach the same place, and a test harness has no way in short of editing the code. I'll choose between CCommon's TOURNAMENT_ADDRESS/PORT and SERVER_ADDRESS/PORT based on CGlobal.IsTournament. On top of that, I'll read a CARO_SERVER environment variable of the form "host" or "host:port". I prefer an environment variable to a new setting because the test fixture can set it before the scene starts without touching game data. An unset or empty variable keeps the default. A host given without a port keeps the chosen default port. A port that is not a number makes int.Parse throw inside the existing try, which probably ends up in the same path as a failed connection.

The comment already admits that PacketList is appended from the receive callback and read and removed on the main thread with no lock. I'll take the list's own lock in AddPacketQueue, in ClearPacketList, and around the check-and-remove in the processing loop. CGui.Update also needs to call ProcessQueue so that queued packets get handled every frame. Tests should cover a guest login through a loopback server, then a restart that logs back in as the same guest. They should also check the popups for an account already playing, a locked account, a wrong password, and a stopped server.